Under Mono, each test opens the program's window on its own thread. A worker's progress signals on a second or later window never get through, because they are delivered on the process's first UI thread. That window's status and stock then never update and the test hangs. Later windows need to receive their progress the way the first does.

The test helper starts each window on a fresh thread. It sets calledFromDLL and printer, hooks Shown, then calls Application.Run(Form). Mono's WindowsFormsSynchronizationContext sends every Post through one static control, invoke_control. That control is created once, on whichever thread first made a UI context, and it stays there. For a second window on another thread, the worker's progress callbacks are therefore marshalled to a thread whose message loop has already ended, and they are lost.

The program's own code should not change just for the tests, so I fix it inside the helper. Just before Application.Run, on the window's thread, I create a Control, call CreateControl so it has a handle on that thread, and put it into the private static invoke_control field by reflection. This depends on a Mono detail. Under .NET the field probably does not exist and GetField would return null, so that still needs a look. A test should open two windows one after the other and check that the second one shows its stock and status.